The browser helper used by the page tests can only post back to a control by its ID. The home page's data lists render their link buttons with generated IDs, so tests can't click "the link that says X". The helper also keeps only the decoded HTML, which hides entity-encoded markup. Tests need to click a link by its visible text and check the raw markup, so that the list, search and skill-link behaviour can be covered.

Today `Read` builds a `Page` whose `Html` is the HTML-decoded response body. It then reads the content a second time into `html` to scrape the input fields. The undecoded body is not kept anywhere. Link buttons inside DataList items get generated client IDs, so a test has to know those IDs to call `PostBack`. That is brittle, especially now that the alternating template's link shares the `lnkExamID` ID. What a test actually knows is the text the link shows, such as "Acme Ltd -> (JobID:J7)" or "C#".

I'll keep the raw body on the page and derive `Html` from it, so the content is read once. On the page I'll add a lookup that finds the `__doPostBack` anchor whose inner text matches and returns its target. On the browser I'll add a `Follow` that feeds that target into the existing `PostBack`. The regex has to work on the raw markup, because the quotes in the `href` are encoded as `&#39;`. The visible text may be encoded too, like `-&gt;` in "EX1 -> Slot 1", so I match either the plain or the `HtmlEncode`d form. I also allow whitespace around the text and other attributes before `>`. If nothing matches, the lookup asserts with "no link " plus the text, so a failing test names the missing link. Tests should click hot-job, exam, skill and profession links by their text and compare the redirect location, and assert `<option>` markup against `Raw`.